The mission screen component does too much. Besides claiming mission rewards, showing the mission-complete message and keeping the two tab badges current, it builds and sorts its own scrolling list of main and daily missions and handles tab switching. It also does work on Start and shows stale data before the server answers. I want this component reduced to the reward claim, the message and the badges. Refreshing should update the badges only once fresh mission progress has arrived, so the screen never reflects old state.

Right now CSInterfaceMission has two jobs. The first is a list view. On Start it calls CSInterfaceBasicInfo.s_instance.OnBasicDisplay, hides m_MissionMessage and calls Init. Init calls Show at once and then again when CSDataCenter.s_instance.GetMissionFromServer answers. Show clears m_ItemList, filters the current cycle and sorts it with CompareMission (finished, then doing, then claimed, ties broken by id). It then instantiates m_ItemPrefab rows into m_ItemScrollView spaced by m_ItemSpace and toggles m_NoMissionText. ClickMission and ClickDaily switch m_NowCycle through ChangeTab. The second job is claiming: sending ReceiveMissionRewardC2S, handling GetMissionRewardResult, showing the message and refreshing the badges through UpdateButtonIcon.

I want only the second job left. Because Init calls Show before the fetch returns, the list is first built from whatever CSDatabase already holds and then rebuilt. Start also depends on a CSInterfaceBasicInfo instance being present. Both add coupling that claiming and badge display don't need.

I could keep the list code and just stop calling it from Start. That would leave serialized fields, a sort order and tab handlers that nothing drives, so I'd rather delete them outright. So I remove m_Panel, m_ItemPrefab, m_ItemScrollView, m_ItemSpace, m_NoMissionText, m_NowCycle and m_ItemList. I also remove Start, Clear, CompareMission, StateOrder, ClickMission, ClickDaily and ChangeTab. Init becomes just the server fetch with Show as its callback. Show keeps its public name so existing callers still compile, but it only calls UpdateButtonIcon. m_NoteMission, m_NoteDaily, m_MissionMessage, m_GetMission and the Awake and OnDestroy subscription to ReceiveMissionRewardS2C.onRespond stay as they are. While I'm in GetMissionRewardResult, I'll document what the reply carries: its coins are what the mission gave, while lv, exp and ap are the new values. That distinction is easy to get wrong when adding the reward to the player.

Some things need checking. Nothing hides m_MissionMessage at start any more, so the message object has to start inactive some other way. I still need to check whether the prefab or the message component handles that. The daily tab's lock check through CSDatabase.GetLockResult with LockType.MissionDaily goes away along with ClickDaily, and so do the button sound and the tutorial calls in ChangeTab. Any scene buttons wired to ClickMission or ClickDaily would then point at missing methods, so those bindings need a look. CSInterfaceMissionItem.SetData took this component, and the item probably calls back into it to claim. I need to check that the item still compiles and reaches the claim path, and decide where rows are built now, if anywhere. The filtering of main missions by m_preProcedureID and by claimed state disappears here, so if another view lists missions it has to apply that rule itself.

Edge cases on what remains: Init no longer calls Show synchronously, so the badges are untouched until the fetch calls back. If the fetch never answers, the badges keep their previous state. UpdateButtonIcon still guards each badge with a null check and still calls CSDataCenter.s_instance.UpdateMissionIcon.

A test should log in, add the component and run until the mission fetch answers. It should then assert that m_NoteMission and m_NoteDaily match CSDatabase.IsMissionFinish for Mission and Daily. For claiming, it should pick a finished mission, claim it, wait for the reply and check three things: the player's coins rose by the amount in the reply, lv, exp and ap equal the reply's values rather than being summed, and the mission is no longer reported as finished.